In UncaughtException, the local that accumulates the report text is called msg2. That name says nothing about its contents and is easy to confuse with the msg parameter. Give it a descriptive name so the method reads clearly. Behaviour must not change in any way.

UncaughtException builds a string from "Uncaught exception " plus msg. If _breadCrumbs has entries, it appends them comma-separated inside " (crumbs: " and ")". It then offers the string to TESTAPI_reportError and returns early if that hook handles it. Otherwise it appends the exception's ToString and sends the result through Ping.Send. The accumulator is named msg2, which sits awkwardly next to the msg parameter. I rename it to fullMsg, because it holds the complete composed message.

This is purely a rename. I am not restructuring the concatenation, for example by using string.Join or a StringBuilder, because that would be a separate change with its own review. The order of operations stays the same. TESTAPI_reportError still receives the message without the exception text, and Ping.Send still gets the exception appended. The variable is local, so nothing outside the method needs updating. Any existing test on the reported text, with and without crumbs, should pass unchanged.